The two-player game-over screen is not covered by any test. When both players start a race from the lobby and the local player either crashes or sees the opponent leave, the game-over screen should offer "race again" instead of the single-player restart. The opponent label should read the localized "winner" text after a crash, or "cancelled" when the opponent left. Without a test, a regression here would go unnoticed in multiplayer, where losing or being abandoned must be shown correctly.

The existing TheFirstToCoverTheDistanceWinsAndTheOtherLoses test opens with a fixed routine. It feeds a ReadyInfo message from "p1" through mServices, steps the engine, and clicks the ready button on MultiplayerStartMenu. Then it runs the lobby countdown for 4.5 seconds and asserts that RaceTime is positive. The new scenarios need exactly that start, so I'll move it into a private StartTogether helper and have the existing test call it. Copying the same five lines again would invite drift. The existing test also sets isMultiplayerRace to false before starting; that stays in that test only and does not go into the helper.

The new test is a theory on whether the opponent leaves. In the leave case I call mServices.OpponentLeaves(). In the crash case I reuse the Standing(1.8f, 40f) setup followed by a throttle press, which probably puts a wall or obstacle in the car's path so it crashes. Either way I run the engine for 8 seconds, which should be long enough for the game-over screen to appear.

The assertions go on UIGameOverManager. RaceAgainButton must be active and RestartButton inactive, which pins the two-player layout rather than the solo one. OpponentWinnerLabel must equal LocalizedStringBuilder.Instance.Cancelled() when the opponent left, or Winner() after a crash, since the crash is the local player's loss. Comparing against the localized builder instead of literal text keeps the test independent of language.